The till crashes in two cases. One is when a display text splits into no parts at all. The other is when a chained article lookup by PLU number finds no article, which leaves the result null before its page-jump value is read. Both cases should be handled quietly so booking can continue without a crash.

In the display parsing, the code uses displayParts[1] in one branch and otherwise falls back to displayParts[0]. That fallback assumes there is at least one part. If the split yields an empty list, indexing element 0 throws. I'll limit the fallback to when Count is exactly 1. With an empty list, strPlu then keeps whatever value it held before, which is probably its default. I still need to check that the code after this handles an empty PLU string.

In the chained booking loop, Artikelx comes from Globals.StammDaten.getStammPLU(nPluNum - 1, ...). The loop then reads Artikelx.nSeiteNachfolge when nCnt == 0. A missing successor article makes that dereference throw. When the lookup returns null, I'll reset nPluNum to 0, which probably ends the chain, and I'll guard the page-jump check against null. Tests should cover an empty display split, a single-part split, and a chain whose successor PLU does not exist, confirming there is no exception and no page jump.